The menu test for buying a locked level only covers a player who has more points than the level costs. Nothing checks the boundary case where the balance exactly matches the price. That is the easiest place for an off-by-one in the affordability check to hide. The test should show that an exact balance still buys the level, leaves zero points, and lets the level be selected.

LockedLevelIsBoughtThenSelected starts with 1600 points and expects 100 left after buying Level2Screen, so the level costs 1500. Before that purchase, the test opens the PlayerScreen selection, which should raise notEnoughPointsPopup. It also closes the buy popup once without buying and checks that level-prefs stays on Level0Screen. I want the purchase to run at exactly the price, so I will start at 1500 and expect "pointsValue: 0" after clicking BuyLevel. The ownership and selection assertions stay as they are: level2-owned-prefs becomes "yes", and selecting the level afterwards gives "levelSelected3: L3" and writes Level2Screen to level-prefs.

One thing still needs a look. With only 1500 points, PlayerScreen must still be out of reach, or the first assertion breaks. The old test already got the popup at 1600, so this is probably fine, but I will confirm the PlayerScreen price. A zero balance also touches other tests. In the shop test, the skipped video now asserts the skip debug message rather than a points readout. The run tests separate their setup steps from the touch they assert on, except that the second assertion in TouchJumpsOnlyOnTheGround still runs "move 0 0" together with its touch, so that assertion checks more than the touch's output.